Several web tests check that a user from another unit of the same type can view a unit's posted page read-only. Each test repeats the same two-step setup: look up the unit's ID through the admin's jigoumgr page, then load the page as a fresh user. This duplication should be folded into one shared test helper, so each test states only what differs.

Right now each of these tests does the same thing. It gets the unit's jgid by calling Setup.LinkId on the admin's jigoumgr page. It then creates a Setup.User of the same type with the needed right and fetches Default.aspx with that act and jgid. After that it checks that the data shows up and the save button does not. The PostKCB, zidpost, zdpost and ddpost cases differ only in unit type, act, rights and, for some, the Today date. Copying those lines around invites drift. A single static method in Setup, next to User and DiaryId, that takes unit, type, act and a params array of rights removes the copies. The params array lets the call sites that also pass Today keep doing so, since those already pass it through User's rights.

The behaviour has to stay exactly the same. The lookup still goes through the admin page, the user is still new, and the call returns Html. Each test keeps its own Contains and DoesNotContain checks, so the read-only view stays covered, including the absence of the save button, whose name differs per page. That is why the check stays at the call sites rather than moving into the helper. A doc comment on the method should say what page it loads and as whom.